The static method `GetTables` on `BESDatabase` has a misleading name. It reads the `name` column from the server and returns database names, not table names, and its local list is also called `tableNames`. Callers, and the log messages around them, end up describing the result as tables. Renaming it so that it says what it really returns would spare future readers that confusion.

Both overloads of `GetTables` connect to the given server and instance, choosing the authentication from whether `userId` is null. Each `name` from the query is gathered into an `ArrayList` called `tableNames`, which is returned as a `string[]`. The rows hold database names, as the caller shows by storing the result in `DBnames` and looping over it with `i`. So the name is wrong, not the behaviour. I'll rename both overloads to `GetDatabaseNames`, have the two-argument overload forward to the four-argument one as before, and rename the local list to `databaseNames`. The query, the auth selection, the exception handling and `SafeClose` stay as they are.

The risk is any caller still using the old name. The one I know of calls `BESDatabase.GetTables(m_serverName, m_instanceName)` and must switch to the new name, and I should search the project for other callers. Its debug log still says "Attempting to get tables", which probably deserves the same fix later. No behaviour changes, so a successful build plus the existing checks on the returned names should be enough.